The progress bar window is moving from the GARMETRO interface assemblies to the ICL ones, which the client's windows now reference, and it has to build against them. The client also asks for layouts by names such as StandAlone, ImageUploading, ProgressDialog, IndeterminateProgress, Marquee and Small. The window only understands the standard dual bar and the mini single bar, so it needs to pick the right look for each of these. Separately, setting StartProgressBars to false still starts the sync arrow spinning. Turning the bars off should stop the arrow, not start it.

The StartProgressBars setter passes its value to both bars, then calls StartRotation on _syncArrowRotationTimer whenever that timer is not null. It does this for true and for false alike. OnOperationCompleted works around this. Its comment says it assigns false first and then calls StopRotation afterwards, so that the timer it stops is the one the setter has just started. That ordering is fragile, and any other caller that sets false gets a spinning arrow. I will make the setter branch on the value: StartRotation when it is true, StopRotation when it is false. I will fix the property summary and the comment in OnOperationCompleted to match. The explicit StopRotation that follows the null check in OnOperationCompleted probably becomes redundant. Calling it a second time should do no harm, but I want to look at StopRotation to confirm that stopping twice is fine.

The enum now has StandAlone, ImageUploading, ProgressDialog, IndeterminateProgress, Marquee and Small after StandardDualBar and MiniSingleBar. None of them has a case in the resource switch yet. The enum's own comment says Small is the compact bar and the others show two bars. So I will add Small as a fall-through onto the MiniSingleBar case and the other five onto the StandardDualBar case. That reuses the existing dictionary pairs rather than adding new XAML. The window's using directives move from GARMETROInterface and GARMETROProgressBarInterface to ICLInterface and ICLProgressBarInterface. IOperationCompletedEventArgs now lives in ICLInterface.

A test should assign true and then false to StartProgressBars and check that the arrow ends up stopped, and that a single true leaves it rotating. A null timer should still be skipped without error. For each new enum value, it should check that the window loads the expected user-control dictionary: the mini one for Small and the standard double one for the rest.